The module import service still silences nullability checks when it reads the active product, in both package import and version comparison. Those suppressions would hide a real warning if the product could ever be missing. The code should read the active product plainly, with the compiler's nullability analysis left intact.

Right now ImportPackageAsync and the installed-version check both read activeProductHolder.Current with a null-forgiving operator. That operator tells the compiler to trust that the value is never null. If Current is now declared non-nullable on ActiveProductHolder, which I still need to confirm, the operators do nothing except mislead readers. They would also keep hiding a warning if the declaration ever changes back. Removing them is the honest form, and it leaves runtime behaviour unchanged.

The other option is an explicit null check with a thrown exception. That only makes sense if Current can really be null, and adding it would claim a state the holder probably does not allow. I need to check that ActiveProductHolder guarantees Current is set before any import runs, probably at startup, and that no other callers still carry the same suppression. Nothing new needs a test beyond the build compiling without nullability warnings. I am also tidying the status endpoint by inlining the CheckAll result.